In the routine that sums effective-element contributions for a sample, a local variable holds the sample average returned by GetAverSampEl but is named `temp`. That hides its meaning. It should be given a name that says it is an average, with no change in behaviour.

The method returns 0.0f early when IsElCompare(el) == 1. Otherwise it loops over numEfEl[el] entries. For each entry where indEfEl[i, el] > 0 and fConcEq[i, el] == 0, it calls GetAverSampEl with nSmpl, the index minus one and fAbs. It then adds apu[i, el] times that result to s. The variable that carries the result is called `temp`, but it is not a scratch value. It is the averaged sample value for that effective element. Renaming it to `aver` makes the weighted sum read as "coefficient times average", which is what the code computes.

This is only a rename inside one method. The declaration keeps its 0.0f initialiser and stays outside the loop. The loop condition, the GetAverSampEl arguments and the accumulation into s stay the same, as does the nStac[el] increment that follows. The name is local, so no other code has to change. I should still check that nothing else in this method already uses `aver`. Any existing test of the computed sum should pass as it is. No new test is needed beyond confirming the result is identical.